When a returned bill (recâmbio, REC) is recorded, the debit note (NDR) pending item it generates for the customer has no history record behind it. It never shows in the customer's movements. An edited or removed recâmbio also leaves no consistent trail. Each generated NDR pending should be linked to its own history record, carrying the pending's values. Re-recording a recâmbio in edit must not leave extra records behind, and removing it must delete the NDR history along with the REC. Without this, customer statements and history-based queries miss the debit the recâmbio creates.

Today the recâmbio tests check Historico only for the bill's DataLiq and the REC row: exactly one REC row after an edit, none after removal. The NDR pending is checked only through Pendentes, using its ValorPendente of 100 and a count of one. Nothing checks that this pending points at a history record. The pending writer, Pendentes.Actualiza, writes the item and then its withholdings only when IDHistorico is set, so a generated NDR probably ends up with no history row at all.

I want every pending item written without an existing history record to get one. I'll put that in Pendentes.Actualiza rather than in the recâmbio code. That way any document that generates pendings gets it, not just this one. The new record copies every CctBEHistorico property whose name and type match one on CctBEPendente, the same way a bill's history is built. It keeps the pending's IDHistorico as its ID, is not in edit mode, and takes DataDoc as DataExtracto. After the save I write the resulting ID back onto the pending so the link holds. If IDHistorico is empty, ExisteID should fail and a record gets created. I still need to confirm that Historico.Actualiza assigns an ID in that case.

Removal has to mirror this. In the recâmbio removal loop, right after RemovePendenteGerado deletes a generated pending, I'll call Historico.RemoveID on that pending's IDHistorico. Otherwise removal, and the remove-then-rewrite that editing does, would leave orphan NDR history.

The tests need to pin down three things. After recording, exactly one Historico row of type NDR for C1 with ValorTotal 100 is joined to a pending through IdHistorico. After an edit, REC and NDR history together count exactly 2, so the previous version's NDR record must not linger. After removal, REC and NDR history together count 0, while the original bill is back to pending at 100 on BCO1.